In BotAI's aiming logic, the landing angle is converted from radians to degrees with a hand-written expression instead of Unity's standard conversion constant. This is a readability and consistency cleanup, and the bot's aiming behaviour should stay exactly the same.

The landing angle in the bot's aim routine is computed as 180 / Mathf.PI times Mathf.Atan2(Aim.y, Aim.x). Directly above it, the aim vector is built using Mathf.Deg2Rad to turn CurrentAngle into radians. So one line uses Unity's named constant and the next uses a literal formula for the reverse conversion. The asymmetry makes a reader stop and check the arithmetic. I'll replace the expression with Mathf.Rad2Deg times the Atan2 result, which mirrors the Deg2Rad usage and states the intent plainly.

The result is numerically the same apart from possible float rounding differences, which don't matter here. The following comparison, where a landing_angle above 90 becomes 180 minus landing_angle, still gets degrees, so nothing downstream needs to change. This is a single-expression edit. A quick check that the bot still aims the same way is enough, or a small assertion that landing_angle comes out equivalent for a few sample Aim vectors.